Panels and logic classes refer to data tables and UI screens by bare numbers such as 184 for the player's own data. That is hard to read and easy to mistype. Every such call should use the project's named identifiers, so intent is clear and ids stay consistent.

This panel sends two messages to the data layer with the literal id 184. One is an LJMsgDtQuery, issued each time the panel shows, which fills the list through OnDataQuery. The other is an LJMsgDtOperation that submits the avatar change before PhotoBtnClickEvent is raised. The same 184 also appears in other panels and logic classes. It is the player's own data record, and other files already use LJDataGlobal.IdDtAllianceBattle for a similar query. So the named constants exist, and 184 should become LJDataGlobal.IdDtPlayerMe.

I'm replacing the literal in place rather than adding a helper that wraps the query. That keeps each call's shape the same, and the behaviour doesn't change as long as IdDtPlayerMe equals 184. That equality is what a check should pin down. The same sweep covers other raw ids, such as 204, 47, 14, 15 and 195, and UI ids like 192 and 151, each mapped to its LJDataGlobal or LJUIGlobal name.